Key details are stored only in one shared file, named ".CLKey", in the machine-wide Key folder. Each product, such as LiveFileWatch, needs its own key file there, named after the product, so that products do not share one record. There is also no way to remove a product's key file when it is no longer wanted.

Right now the KeyDetail constructor initialises its XMLDataTable with the Key folder under CommonApplicationData and a file path of FilePath + ".CLKey". Because FilePath ends in a backslash, every caller reads the same ".CLKey" file. I will keep the parameterless constructor's file path exactly as it is for existing callers. I will add a constructor that takes an eProduct (from MeldaRel.Unsafe) and builds the name from Product.ToString(), which gives a file such as "LiveFileWatch.CLKey" in the same folder. That uses the enum name, not ProductName(), so it does not follow the folder mapping that the admin setup applies to the ShareWatcher live pages. Each product gets its own file.

To delete the file later I need its path, so both constructors store it in a FileName field. The delete method checks File.Exists first, so a missing file does nothing. It does not clear rows already loaded into DataTable, and it does not catch I/O or permission errors in the shared folder. How callers handle that still needs a look.

Tests should check that the path follows the product name, that the parameterless path is unchanged, and that deleting works whether or not the file exists.